The startup-toggle handler in the main window checks and casts its sender as a CheckBox three separate times. The behavior is correct, but the repeated checks are noisy and easy to get out of step. The sender should be resolved to the checkbox once and reused, with no change in behavior.

StartupToggled first pattern-matches the sender as a CheckBox whose Tag is a StartupRow. It then matches the sender again to read IsChecked into wanted. When StartupManager.SetEnabled fails, it casts the sender a third time to put the checkbox back to !wanted. The second and third checks can never fail once the first has passed, so they add noise, and the hard cast would throw if the guard were ever loosened.

I will name the checkbox in the first property pattern, as toggle, and use that binding for both the IsChecked read and the revert. The nicer option of using the row and the checkbox together in one pattern is what makes this work. The early return when wanted already equals row.Entry.IsEnabled stays as it is. So do the error message and the rebuild of the rows list. This is a pure refactor, so no other code should need to change. A test only needs to confirm that a failed toggle still shows the error and flips the checkbox back.